When a boss turns pickups into shots and moves between shots, its projectile launcher ends up out of place relative to the boss afterwards. The launcher should stay where it belongs on the boss, even if the boss moves while firing.

The behaviour grabs the first ProjectileLauncher among the children and saves its speed and world position once, during setup. That saved position `pos` is used to restore the launcher after each shot, and it is the origin for each shot's force: a fixed 2 upward, with x set to the pickup's offset from `pos`. If the boss moves between shots, `pos` goes stale. Restoring to it probably leaves the launcher displaced from its parent, and the offset is measured from where the launcher used to be.

The simplest fix is to read `launcher.transform.position` again just before each shot, after the early `yield break` check. This keeps both the restore and the force origin current. The setup comment needs updating to say only the speed is saved once. A test should give a boss a launcher child and move it partway through converting pickups. Once every pickup is gone, it should assert that the launcher's localPosition is still zero.